The parameter of ToHexString is named hex, but it holds raw bytes that are about to be turned into hex. The name says the opposite of what the argument is. That misleads readers and IntelliSense users. The parameter should be named for what it actually holds.

ToHexString takes a byte array, returns null for null input, returns an empty string for an empty array, and otherwise appends each byte formatted with "x2" to a StringBuilder. The doc comment already describes the input as bytes, with the example {0x0A, 0xFF} giving "0aff". The parameter is still called hex, though, which is what the method produces, not what it receives. Calling it bytes fixes the mismatch. I rename it everywhere it is used in the body: the null check, the length check, the loop bound, and the indexer. The logic stays exactly as it is.

The rename does matter to callers who pass the argument by name as hex: in C# they would stop compiling, so the project's callers still need a check for named arguments. Positional calls are unaffected. The existing tests for null, empty, and {0x0A, 0xFF} giving "0aff" should keep passing unchanged. That is all I need to confirm, since behaviour does not change.